Some message handling in the launcher is broken. While the launcher waits for a patch file notify, an unrelated packet that arrives first is not skipped cleanly. The new login packet reports a body length larger than the bytes that follow it. Building an auto-update set/unset request with no keys fails instead of producing a short packet. A failed decompression leaves the source and target files open. These need fixing so that patching and login keep working against the load balancer, with correct framing and no locked files.

In WaitForExpectedIncomingData, btTemp is cleared only inside the branch that counts toward the 5000-iteration timeout. That branch is skipped when the awaited ID is PatchFileNotify. During a patch wait, a buffer from a packet that is not wanted, such as a stray LoginToLoadBalancing, probably stays in btTemp and gets looked at again on every pass. I want btTemp cleared on every pass, before the PatchFileNotify check, while the counter still runs only outside the patch wait. A test should send a progress packet, then an unrelated packet, then PatchFileNotify, and expect the data and the notify in order.

In msgLoginToLBNew, the sizes of the token-length and device-length prefixes are added to iBodyLen right after they are built. The framing shows these prefixes are probably counted again when the body is assembled. That is why the header overstates the body. I'll drop those two additions, not the later ones, so the rest of the size arithmetic stays as it is. For "tok" and "device", the header should read 2+4+3+4+6 and the packet should be four bytes longer than that. In msgSetUnsetAutoUpdate, btKey starts as null and is probably only filled when keys exist. With an empty key array, the later copy or Length use likely fails. Starting it as an empty array lets a keyless BestOrderBook request come out as flag plus update ID, with length 3+2.

In the decompression routine, sourceFile, decompressionStream and decompressedFile are closed only after the read loop finishes normally. A corrupt archive that throws mid-read leaves all three open and the files locked. Wrapping the loop in try/finally closes them on every path. The method still returns true on success, and the exception still goes to the caller.